The account top-up dialog (`SelIncarcareCont`) and the catering client selector (`SelClientCatering`) are hard to drive from automated UI tests. The test suite for the POS touch dialogs reaches into controls by field name, but the search and load buttons of the top-up dialog, and the "Alege" button of the client selector, exist only as local variables in the constructors. A test therefore cannot find or press them. These buttons should be reachable the same way as the other controls on those forms, so that card lookup and account loading can be tested end to end. Layout and behaviour must stay the same.

In the constructor of `SelIncarcareCont`, the "Caută" and "Încarcă" buttons are created as locals named `cauta` and `incarca`. Their Click handlers are attached there, they are added to `Controls` through `AddRange`, and then the references are dropped. The card text box, the sum text box and the client label are already readonly fields (`textEdit_Card`, `textEdit_Suma`, `labelControl_Client`). A test helper that looks controls up by field name can find those three, but not the two buttons a user actually presses to search a card and to load the account. `SelClientCatering` has the same problem with its local `ok` button.

My fix is to turn these two buttons into readonly fields, `simpleButton_Cauta` and `simpleButton_Incarca`, using the naming already on the form. They keep the same text, location and size they have now. The constructor then wires `Alege("CARD = ?", ...)` and `Incarca()` to the fields, and passes the fields to `AddRange` in the same positions as before, so control order and tab order stay as they are. I considered having tests search `Controls` for a button by its caption. That is fragile with diacritics, and the form already relies on named fields for its other controls. I leave `lista` and `cancel` as locals. `cancel` is reachable through `CancelButton`, and nothing I'm targeting needs `lista`. I make the same move in `SelClientCatering`: `ok` becomes `simpleButton_OK`, and `AcceptButton` points at the field.

Field initializers run before the constructor body, so the buttons exist by the time handlers are attached. The behaviour of the Enter key on `textEdit_Card` is not touched. Because the text, positions and sizes are unchanged, a user sees no difference.

A test should open the top-up dialog and type a known card into `textEdit_Card`. It should then click `simpleButton_Cauta` and check that `labelControl_Client` shows the inserted client. Next it should enter an amount, click `simpleButton_Incarca`, and verify the client's balance in `F_CLIENTI`. For the client selector, a test should confirm that clicking `simpleButton_OK` returns the focused client through `RetRguidClient`.